This form has small readability problems. The logo and back-button images are wrapped in a cast that adds nothing. The credential-sync mutex wait adds a hard-coded 120000 to MUTEX_TIME_OUT, so the wait length repeats a number the constant already holds, and its comment spells out that sum. Behaviour should stay exactly the same, but the code should read cleanly and keep the wait tied to the constant.

In the constructor, pbLogoHeader.Image and btnBack.Image get the result of AuthMgr.Common.MakeTransparentImage through an explicit (Image) cast. The result is assigned straight back to an Image property, so the cast is probably redundant. I still need to confirm the helper's declared return type is Image or a subtype, because the build has to pass without the cast. Nothing else changes there. This matches the other tidying going on in the codebase, such as dropping stray semicolons, using IntPtr.Zero, and giving brushes and font-metric variables meaningful names.

The larger point is the eMutex.WaitOne call. Its comment gives 120000 + 120000 = 240000 ms, so MUTEX_TIME_OUT is 120000 today and the literal is a copy of it. If someone changes the constant, the wait would stop being twice it without anyone noticing. I write the wait as MUTEX_TIME_OUT * 2 and reword the comment to say "twice MUTEX_TIME_OUT", keeping the 240000 ms figure for today's value. I do not add a second constant, since the timeout is defined as a multiple of the one already there. The value stays the same, and so does the timeout path: it logs "Timeout Mutex." and alerts ERR_MSG_SYNC_CRED. A test can only pin down the unchanged 240000 ms wait and the unchanged timeout handling.